During the fastest-finger round the host sees no moderator guidance, such as the order for the selection round. The host overlay needs to show a flow's hint while the round runs and drop it afterwards. That way the presenter can read the order without leaving the screen.

HostOverlayState exposes AdPrompt, TutorialNote and Explanation, each with setters and clearers routed through Set so PropertyChanged fires. There is no slot for a hint that comes from a flow. Explanation is already taken by the contestant intro text, so reusing it would let the two overwrite each other. I am adding a separate Hint property with SetHint and ClearHint, following the same Set pattern. SetHint takes a kind and a text, so its signature fits a delegate that the presenter hands to the new FastestFingerFlow together with ClearHint. For now the kind is accepted but ignored, and only the text is stored.

Other work goes with this. The presenter has to reset and sync the flow, and the host view probably needs a binding for Hint, which I still need to check. Tests should pin down three things: SetHint raises PropertyChanged for Hint and stores the text, ClearHint sets it back to null, and Explanation stays untouched by both.